Wavelet reconstruction in the oscillogram misbehaves in three ways. The tooltip's "Vw =" value is read from the wrong plot column. Cancelling one channel's reconstruction removes the reconstruction curve another channel is showing. Shortening the data range leaves a single-channel reconstruction band switched on even when the band lies beyond the scales that remain. The tooltip should match the point under the cursor, a reconstruction should stay until its own channel cancels it, and an out-of-range band should be turned off.

In GetToolTipInfo the lines above the Vw line subtract the plot's left edge r.Left before reading values, but the Vw line passes the raw x to Value, so it reports the reconstruction at a shifted column. I'll pass x - r.Left so every line reads the same column. The oscillogram keeps at most one reconstruction buffer, m_recView. When any shown channel turns reconstruction off, the handler removes and disposes that buffer even if it belongs to another channel. It should return early when m_recView is set and its m_channel is not the channel that changed. In the wavelet view's length-change path, the band is clipped to the image, and a band shrunk to one row disables reconstruction, but this only runs when m_channel2 != null. That means cross-wavelet views, not the single-channel case the comment describes. The condition should be m_channel2 == null.

The tests go beside the existing ones. For the first, I drag channel 1 onto channel 3's oscillogram and select a 150–400 band on channel 1 and then on channel 3. The buffer should then belong to channel 3. At columns every 50 pixels, the tooltip should end with the rounded Value at that column. Cancelling channel 1's reconstruction should leave the same buffer in place. For the second, I select a band on channel 3 and call ChangeRange(0, 31). Reconstruction should then be off, probably because scales that short can't reach the band.